In the GridEX designer, setting a data source on a drop-down that belongs to a collection does not go through the data source dialog as intended. The dialog should open prefilled with the grid and the drop-down's current source and member, and the user's chosen source and member should then be applied.

The current code calls dataSourceDialog.LoadData with the drop-down's GridEX, DataSource and DataMember. Judging by the comment, that call is meant to present the dialog. Afterward, the code reads the user's choice through GetDataSource and GetDataMember. The dialog probably exposes this as ShowDialog taking the same three arguments, with DataSource and DataMember properties for the result. So I will call ShowDialog directly and read the properties. I could keep LoadData and add a separate ShowDialog call, but the three-argument ShowDialog already sets up the dialog and shows it in one step. The related stored-filter code is making a similar move from setter methods to properties, and I still need to check that it stays consistent.

The branching stays the same. A drop-down with no DropDownCollection gets no dialog and only runs RetrieveStructure(false) with its existing source and member. With a collection, the new values are assigned and the structure is retrieved only under the existing condition, probably the dialog result. After that, the host tree is refreshed. A test should check three things. Confirming the dialog assigns the chosen DataSource and DataMember and replaces the columns. Cancelling leaves both values and the columns as they were. A drop-down with no collection still re-reads its structure without showing a dialog.